The eye-guide slider reads its start and end times from locale text entries "6520" and "6521" as numbers. On devices whose system locale uses a comma as the decimal separator, values written with a dot misparse or throw. These numeric entries should parse the same way on every device locale.

In eyeGuideSlider's setup, m_fStartTime and m_fEndTime are overwritten with float.Parse of EyeLocale.GetLocalText("6520") and "6521". Plain float.Parse uses the thread's current culture. In a culture like German or French, "1.5" either throws (the comment already warns that float.Parse throws on non-numeric text) or reads the dot as a group separator and yields a much larger value. The locale table text is data authored with a dot decimal, not user input in the player's culture, so culture-dependent parsing is the wrong choice. Passing CultureInfo.InvariantCulture fixes it with the least disruption.

I could switch to TryParse with a fallback to the inspector defaults. That would change behaviour on bad data, though, and the other parsers being fixed alongside keep float.Parse. Those are the offset-position parsing in the mission panels and TownRaidBossManager.GetVector3. So I keep the throw and only pin the culture. A check should set CurrentCulture to a comma-decimal culture and confirm that "1.5" parses as 1.5.